The line that loads PointCloudResolution from the settings XML casts the element's Value to String, even though Value is already a string. That redundant cast clutters the loader and hints at a conversion that isn't happening. The line should be tidied without changing how the value is parsed.

Today PointCloudResolution is read with float.Parse on the element's Value, using CultureInfo.InvariantCulture. The Value is wrapped in a (String) cast. Value is already a string, so the cast does nothing. It also looks like the explicit XElement-to-string conversion the neighbouring lines use, such as the one for SparseCensusStep, which returns null for a missing element. A reader could take it for that conversion. It isn't one: calling Value on a missing element still throws before any cast runs. I'm dropping the cast so the line reads as exactly what it is.

Behaviour should not change. The invariant culture parse stays the same. A missing element or a non-numeric value still throws and fails the whole load, as the comment above the line says. I'm not changing that here. Whether the loader should tolerate a missing or bad value is a separate question and probably deserves its own look. Tests only need to keep confirming that a value such as "0.5" parses correctly under a culture that uses a comma as the decimal separator.